The keyboard navigation code in the thumbnail control is hard to read. SelectPrevious and SelectPreviousRow use single-letter locals such as n, k, j and m, plus an abbreviation bnd, so it takes effort to tell which value is the current selection, which is the new target, which is the first visible item and which is the column count. I want these two methods to read clearly, so that whoever next touches selection or scrolling can follow the logic. Selection and scrolling must behave exactly as they do now.

SelectPrevious reads _SelectedIndex into k. If k is above zero, it sets n to k − 1, stores n as the new selection and reads _FirstVisible into j. If n equals j, or n is less than _Columns + j, it scrolls to _ThumbnailSize.Height times the selection's row and sets _ReloadRequested. SelectPreviousRow works the same way. First, if the selection is beyond _Columns * _Rows + _FirstVisible, it scrolls using ClientRectangle (held in bnd) and _HScrollBar.Height. It then reads the selection into k and the column count into m. If k is above zero and greater than m − 1, it moves up a whole row and scrolls when the new index equals or falls before the first visible item. Otherwise, if k is above zero, it drops back to index 0.

The problem is only naming. Nothing in these letters says what role each value plays, so a reader has to rebuild the meaning from the assignments. I will rename the locals by role: current for the starting selection, target for the index being moved to, first for the first visible item, columns for the local copy of _Columns, and bounds for the client rectangle. The local columns does not clash with the _Columns field, because the underscore prefix keeps them apart.

It is tempting to tidy more while I am here. Each method has two branches with the same body, and the scroll formula in SelectPreviousRow is hard to reason about. Merging those branches or rewriting the formula would go beyond a rename and risk changing behaviour, so I am leaving the logic, the order of statements and every expression unchanged. One detail matters here: in SelectPreviousRow, the selection is read into current only after the initial scroll block, and the later fallback test still uses that same value. Renaming alone keeps both of these intact.

No callers change, because only locals inside these two methods are renamed. There is nothing new to test. The useful check is that the existing behaviour holds: after moving to the previous item and to the previous row, from index 0, from the first row, from the first visible item, and from a selection beyond the visible rows, both the selected index and the scroll position should be the same as before.